The SQL-building code that writes test definitions has two local buffers with uninformative names, `temp` and `temp_values`. One holds the robot configuration list packed as comma-separated text. The other holds a test result's expected values, packed the same way. When reading the insert statements, it is not obvious what each string stands for. I want these locals named for what they contain, so the code reads clearly. The generated SQL must stay exactly as it is.

Today the insert builder walks `item.Robot_configuration` and appends each integer plus a comma to a local called `temp`. It then strips one trailing comma if `temp.EndsWith(",")` and passes the result through `Get_valid_sql_row_value`. Further down, the loop over `Test_Results` does the same with `Expected_values` into `temp_values`. The surrounding comments already say what these strings mean. The names don't, so a reader has to work backwards from the loop to learn it. This is part of a wider tidy-up: nearby code drops redundant casts, inlines single-use locals and gives magic numbers named constants.

The plan is a pure rename: `temp` becomes `configurations` and `temp_values` becomes `expected_values`. I considered replacing the loop-and-trim with `string.Join(",", ...)`, which is shorter. But the comments describe the current behaviour, including that an empty list gives an empty string that `Get_valid_sql_row_value` turns into NULL. I'd rather not mix a behaviour-adjacent rewrite into a naming change. Join would probably produce the same output, but that is a separate decision. Each variable is local to its block, so nothing else needs updating. The new names don't appear to clash with anything in scope, though the compiler will confirm that.

The edge cases keep the same handling, because only identifiers change. An empty list still yields an empty string, and a single value still yields no trailing comma. A test that builds the statement for configurations 1, 2 and 5 should check for '1,2,5'. It should also check that empty lists still become NULL, and that expected values 3 and 7 give '3,7'.